Messages synced from Microsoft accounts lose their read and flag state. Today the state is taken only from two custom MIME headers, so anything read, left unread or flagged in Outlook arrives here as read and unflagged unless those headers happen to be present. Sync should carry over the read and flag state the server reports. It should use the headers only when the server gives no state for a message. Separately, when a Microsoft send fails with a server error after the message was already submitted, only read-receipt jobs are marked uncertain. Every other send is marked failed, which invites a duplicate resend even though the mail may already have gone out.

In the second pass over a folder, the sync asks Graph for each message's id and body only. It uses the body for the image scan and the id to decide which messages to download. Later, when the MIME for each id is parsed, `unread` and `flagged` start as false and are switched on only by the headers `X-Torterix-Unread` and `X-Torterix-Flagged`. Mail that was never written by this app carries neither header. So every such message is stored read and unflagged, whatever the user did in Outlook. That is the root of the complaint.

The server already knows the state, and this pass already walks every message in the folder. So I'll add `isRead` and `flag` to the `$select` of that same request and record a per-id pair in a dictionary keyed ordinally, like the other id lookups. Unread means `isRead` is present and JSON false. Flagged means `flag.flagStatus` equals "flagged". A separate request per message, or a fresh listing after download, would cost extra round trips for data this loop already fetches. When the MIME is parsed I'll keep the header logic as the starting point and let a dictionary entry override it. A message that drops out of the listing still falls back to its headers. One wrinkle: an entry is recorded even if `isRead` is missing from the response, and that counts as read. Since the property is explicitly selected, Graph probably always returns it, but it deserves a look.

The second issue is in the `GraphError` handler for queued jobs. Today a job becomes "uncertain" only when its id starts with "read-receipt:", `submitting` is set, and the status is at least `InternalServerError`. A 5xx after submission is just as ambiguous for an ordinary send. The request may have been accepted before the error came back. Marking it "failed" tells the user to resend and risks a duplicate. I'll drop the id prefix check so any job that fails with a 5xx while `submitting` is set is uncertain. Errors before submission, and non-5xx errors, still mark the job failed with the Graph message as detail. The existing detail text, which says to check Sent before resending, fits every job kind. I'll also update the comments in both places so they state the new rules.

Nothing else has to change for these behaviours. Callers that show "uncertain" jobs probably already handle them, since read receipts used the status, but how the UI presents an uncertain regular send is worth a quick check.

Tests should cover several sync cases. A message the listing reports with `isRead` false and a flagged status must be stored unread and flagged even with no headers. A message the listing reports as read must be stored read even if the unread header says "1". A message that is downloaded but missing from the second listing must still take its state from the headers. For jobs, a non-read-receipt send that gets a 5xx after submission must end "uncertain". A 4xx after submission and a 5xx before submission must both end "failed".